The super bar's fill-growth effect sometimes misbehaves. It can fail to show when a new growth starts while the effect sprite is hidden, and it can fail to switch to sliced rendering when it widens past the threshold. Growth should always display and render correctly.

InitGrowth only re-activates fillEffectSprite and resets its width to 0 when increaseCounter is at or below 0. If the counter is still positive while the sprite's GameObject has been deactivated, a new growth resumes on a hidden sprite and nothing appears. I want that reset also to run whenever the sprite is not activeSelf, so a hidden effect always restarts cleanly from zero width.

In the update path, the new width is written to fillEffectSprite before the simple-to-sliced check runs. That check compares the sprite's current width against fillEffectSimpleToSlicedThreshold to detect a crossing. Because the width is already updated, the "was at or below the threshold" half of the condition sees the new value, and the switch to Sliced probably never happens when the width jumps past the threshold. The fix is to run the type check first and then assign width and localPosition, so the comparison uses the previous width. A test should grow the bar past the threshold and confirm the type becomes Sliced. It should also deactivate the sprite mid-growth and confirm the next InitGrowth reactivates it at width 0.